When a number's fraction is kept exactly as typed, the integer part can come out wrong. For example, "1,234.9999" becomes "1,235.9999" because the integer part is rounded up before the fraction is put back. The integer digits should stay as typed. Only the separators should be converted to the target culture.

Right now, when the input has a fraction, I take the fraction text from pstrNumber. I format the whole dblNumber with "N" in ToNumberFormat, split that on the target decimal separator, and keep the part before it. "N" rounds to the culture's default decimals, so a fraction that rounds up carries into the integer part. That rounded integer is then joined to the original, unrounded fraction, and the output can show a value the user never typed.

The fix is to stop taking the integer part from the rounded whole. I will split pstrNumber once. I parse only the text before the separator with FromNumberFormat and get_NumberStyles(pblnIncludeThousandSeparator), probably the same style used for the full number, and then format it with "N0". If that parse fails, I return pstrNumber unchanged instead of throwing. One case needs a check: a negative value below one, such as "-0.5". The integer text "-0" parses to zero, and the minus sign may be dropped. A test should pin "1,234.9999" to "1,234.9999" and cover a conversion to a culture with different separators.